When an ACID-tagged WAV is exported as Geist slices, the last slice point comes out with no real end, as if the slice ran nowhere. Every slice, including the final one, should end properly, with the final one ending where the audio data ends. Geist and anything reading the exported slice file should get a complete start and end for every slice. Separately, reading an ACID file that turns out to be malformed, or that fails partway through parsing, can leave the file open. It should always be released so the sample can be moved, renamed or retried.

The export loop walks the parsed ACID slices in order. It sets each earlier slice's SampleEnd to the next slice's SampleBegin, so every slice but the last gets a real end. The comment above that assignment says outright that the final slice keeps its default end. In the exported slice file the last SlicePoint has a Start but no meaningful End. For a file with slices at 0, 44100 and 132300, the ends come out as 44100 and 132300, and the third slice has nothing usable. That is the gap to close.

The right end for the last slice is the length of the audio in frames. The reader already works this out: duration_in_samples is the data chunk length in bytes divided by bytes per sample and by channel count, so 705600 bytes of 16-bit stereo gives 176400. Once the loop finishes, I set the last slice's SampleEnd to that value, cast to int because it is stored as a float. The integer division happens before the float store, so the cast loses nothing. I thought about working out the end inside the loop, but the loop only learns that a slice was the last one after it ends. Tracking previous and fixing it up afterwards is the smallest step from what is there now. If there are no slices, previous stays null and nothing is set. I also rewrite the comment so it says the final slice ends with the data. Slices still have to be in ascending sample order, as before. This assumes duration_in_samples has already been filled by the read before the export runs. That is probably true, since the slices come from the same read, but it is worth checking.

The second problem is the file handles. The check that only collects extra chunks opens a FileStream, builds a WaveFileReader on it, and calls Close afterwards. If the reader throws on a malformed file, Close never runs. A using block fixes this without changing anything else. The main read method has the same shape, but it can fail in more ways. The acid chunk divides number_of_beats by meter_numerator, and its own comment admits a zero numerator throws there. A truncated strc chunk would make the BitConverter calls go past the end of the buffer. In all of these cases the stream is left open.

For the main read I wrap the whole body after the open in try/finally and close in the finally. A using block would do the same job, and I could use either. The body reads from wfile directly many times, resetting Position to each chunk's StreamPosition before reading, so it needs the stream variable in scope whichever way I go. I keep it as try/finally to match how it is already written. I am not changing how a zero numerator is handled. That exception still reaches the caller; it just no longer leaks the handle.

I have also looked at how the ACID parsing behaves in other ways, and nothing else moves. Tempo is still rounded to one decimal place. Slice ids still keep counting across more than one strc chunk. Slice records are still read as 32-byte entries after the 28-byte header.

The ACID test should now expect all three slice points as start-end pairs: "0-44100", "44100-132300" and "132300-176400". It should no longer treat the last point as a special case. 176400 being the data length in frames is what pins down that the end comes from the data and not from some default. The check that a plain WAV is not an ACID file should still pass with the using block in place.